The tuple view class and its neighbours in the table-design module refer to the Java runtime library under a namespace called `pritatix`, and in places through a `bali` alias. Both names are unclear. The `Signature` attributes already spell `java/...`, but base classes, locals, thrown exceptions, helper calls and the `toString` `NameSig` do not. The module should refer to the runtime types consistently under `java.*`, so that it resolves against the runtime it actually links with and reads coherently. The behaviour of `TdTupleView`, including equality, hashing, string output and the exceptions it throws, must stay exactly as it is.

Today `TdTupleView` extends `global::pritatix.lang.Object` and builds its string with `pritatix.lang.StringBuilder`. `getCharacteristics` returns a `pritatix.util.List`, the lookup map is a `pritatix.util.HashMap`, hashing and equality go through `pritatix.util.Arrays`, and every guard throws `pritatix.lang.IllegalStateException` via `pritatix.lang.Throwable.__unmap`. The `[Signature]` attribute on `getCharacteristics` already says `Ljava/util/List<...>`, and the implemented interface list uses plain dotted class names. The `toString` `NameSig` is the odd one out: it names `bali.lang.String`, which matches neither of the other prefixes. So the code disagrees with itself about what the runtime library is called.

The fix is a namespace substitution from `pritatix` (and `bali`) to `java`. It touches the base type, every type reference, and the static helpers `Object.instancehelper_clone`, `Throwable.__unmap`, `Arrays.GetHashCode` and `Arrays.Equals`. For the `NameSig` I change only the package prefix, to `()Ljava.lang.String;`, and keep the dotted form as it is. I use fully qualified `global::java...` names here rather than adding a `using java;` or an alias. The file already qualifies everything with `global::`, and an alias like the old `bali` is exactly what made this confusing. A bare `java` could also be shadowed by a nested namespace, and `global::` avoids that.

I don't want a compatibility shim that maps `pritatix` onto `java`. That would keep two names for the same types and leave the mismatch with the `Signature` strings in place.

This class cannot move alone. Its base type, its parameter and return types, and the exceptions it throws all cross into other classes. `AbstractTdDataCell` uses the `bali` alias for `List`, `Map` and `Arrays.asList`. `TdNamedOperationCollection` and `TdOperationCollectionInternal` implement `Collection` and `Iterable` under `pritatix`. Those all need the same treatment, including removing `using bali = global::pritatix;` and switching `using pritatix;` to `using java;`. Otherwise an override or interface implementation ends up typed against the wrong `List` and fails to match. I still need to search the rest of the project for any remaining `pritatix` or `bali.` occurrences, including inside attribute strings.

I also need to check that the `java` types expose the same helper members the code relies on. These are `instancehelper_clone` on `Object`, `__unmap` on `Throwable`, and the capitalised `GetHashCode`/`Equals` overloads on `Arrays` that take `object[]`. If any is named differently, the build will say so, but I'd rather confirm it up front.

Behaviour must not drift. `getNaturalElements` still returns a clone of the array, so callers cannot replace stored elements. `GetHashCode` still starts from 1 and folds in the array hash and the virtual element's hash with the factor 31. `Equals` still compares the arrays element-wise. The null checks in the array setter and the single-element setter, and the `index == -1` check in `getNaturalTupleElement`, still throw `IllegalStateException`, and the element lookup still throws it when no virtual element applies. The characteristic map still keeps only the later of two elements that share a characteristic.

For tests, the first thing to pin down is that the module compiles with no reference to `pritatix` or `bali` left. Beyond that I want a test for each of these:
- `toString` still produces the bracketed form.
- `getNaturalElements` returns a distinct array.
- Two views with equal element arrays and equal virtual elements are equal and hash the same.
- Each null or not-found path throws an exception that callers can catch as `java.lang.IllegalStateException`.
- `getNaturalTupleElement` finds an element by its position in `getCharacteristics`.